The Механика window has its own crossing-object list (ComboBox6) and crossings table (DataGridView51R), but they do not behave like the ones in the support editor. Choosing an object and adding should put one crossing row into Механика's table. Clicking column 10 should delete that row. Columns 3 to 9 should accept only digits, commas and minus, with the "Введите целое число (с запятой)!!!" tooltip shown over Механика itself. The support editor has to keep working exactly as it does now, so both windows enter crossings the same way.

Today Button12_Click in Механика_Редактор_опоры does the whole job inline. It reads ComboBox6, shows "Выберите объект пересечения" when the box is empty, and otherwise adds one row to DataGridView51R for any of the seven known names. Text that matches none of them adds nothing. DataGridView51R_CellClick deletes the clicked row when the column index is 10. editStart3 hooks the numeric filter when an edit starts in columns 3 to 9, and CellEditing3 strips anything matching "[^0-9,-]" and centres a tooltip on Me. Every one of these works only on this form's own fields, so Механика's matching controls cannot reuse any of it.

I don't want a second copy of this logic in Механика, because the seven crossing layouts would drift apart. So I am moving the body of Button12_Click into a Friend routine, DOBPERESECH, that takes the combo box and the grid as arguments, and Button12_Click simply calls it with this form's controls. I am naming the parameters ComboBox6 and DataGridView51R on purpose. Inside the routine they shadow the fields, so the long body stays as it is and refers to whichever pair was passed in. Form2's PictureBox59 handler is being split the same way (PRIVEDPROLET), which keeps the pattern consistent.

The event handlers can't take parameters, but they already get the grid. In DataGridView51R_CellClick and editStart3 I declare a local DataGridView51R from sender. The Handles clauses stay, so this form behaves as before, and Механика can attach the same methods to its own grid. CellClick becomes Friend for that purpose; editStart3 already has default access. CellEditing3 receives the editing control rather than the grid, so I take EditingControlDataGridView from the cast control. I use FindForm on that grid for the tooltip's owner and for the half-width and half-height that place it. Otherwise a bad key typed in Механика would pop the tooltip over the support editor.

The edge cases need a look. In CellEditing3 the cast now runs before the column check instead of inside it. A non-text editing control therefore throws a little earlier, but the Catch still swallows it and leaves the text untouched, which was already the documented behaviour. A header click still reports row -1, so RemoveAt throws and nothing is removed. CurrentCell being Nothing in editStart3 stays the same. The Tt tooltip object itself still belongs to this form even when it is shown on Механика. That should be fine, but it is worth watching. I also have to check how CellEditing3 gets attached to the editing control so it fires for Механика's grid too.

On the Механика side, something has to connect its Button12 (or equivalent) to DOBPERESECH. It also has to attach DataGridView51R_CellClick and editStart3 to its own DataGridView51R through an instance of the editor. That grid probably needs the same column layout, with the delete button at index 10 and the numeric columns at 3 to 9, or the indices here mean nothing there. I still need to confirm this in the Механика designer.

Tests should pin down the following on Механика's own controls. Picking a known object and adding puts exactly one row in Механика's grid and none in the editor's. An empty choice produces the "Выберите объект пересечения" message, which the message-closing helper can capture. Clicking column 10 removes that row. Typing letters into a column 3 cell leaves only the allowed characters. A regression check that Button12 on the editor still adds to the editor's grid is worth having as well.